When uniqueness is enabled, adding a batch of path items checks every slot of the supplied array, even slots beyond the given count. Unused or stale slots can cause spurious uniqueness failures or null handling. Only the first count items should be verified.

Right now AddItems, when _data.IsUnique is set, runs a foreach over the entire items array and calls VerifyValue on each element. But the method takes a separate count, and the code after the check (the capacity check on _data.Count + count against _data.Items.Length) works in terms of count. So the array is evidently allowed to be larger than the number of meaningful entries. Any trailing slots, whether null or leftover items, get verified anyway. That can reject a valid batch because a stale entry duplicates something already stored, or hand VerifyValue a null it probably doesn't expect.

The fix is to verify with an index loop bounded by count, matching how the rest of the method treats the array. I'll update the doc comment, since it currently describes the whole-array walk. The remark that incoming items aren't compared against each other still holds, and I'm not changing that here. A test should pass an oversized array whose tail holds a value already in the list, or nulls, with count covering only the valid prefix. It should then assert that the add succeeds.